Importing a gCadas sheet file through the third import step brings in the land parcels of commune 99999-style jobs, but not the certificates issued for those parcels. The import should carry those certificates along with the parcels. Separately, the step that reads the owners before the parcel update currently runs an unrelated routine. It should do nothing instead, because the data it needs is not available.

Right now ImportThong3 only calls Thuadat(), so a .gtp import fills ThuaDat and stops there. The certificate records tied to those parcels are left behind. The fix is to call Giaychungnhanthuadat() right after Thuadat(), inside the same step. Running it after the parcels means the parcels are already in place when the certificates are read. I still need to check that Giaychungnhanthuadat filters on GlobalDefining.strMaXa the way the parcel import does, so commune 88888 rows stay untouched.

GetCSD is currently a private method that forwards to Custom_D186(). It is unclear how that name relates to reading the owners before the parcel update, and neither that step's body nor its data is in the repository. Keeping a forwarder would run the wrong job. Instead I give it the same treatment as ImportToaDo and get_BackupSQLite: declare it as a partial void with no body, so every call to it compiles away. The comment above those declarations needs to list this case too. I also need to confirm that nothing uses a return value or delegate of GetCSD, since a partial method without a body cannot be referenced that way.

The test should import a .gtp file and check that the parcels land under 99999 while the 88888 parcel stays unchanged. Once I have worked out the certificate table layout, it should also check that the certificates arrive.